In the records form, a record typed into the grid is lost when saved unless the user first leaves that row, because it is not counted among the changes. Tabbing out of Date also skips the Mark column and, under Mono, jumps back to Event Code. Saving should keep every typed record, and Tab should go from Date to Mark.

Right now the Mark column is added to RecordsGrid.DataGridView after binding and only given a FillWeight of 2. The other columns are set up through ShowColumn, which probably also handles their position, width and visibility, so Mark is left out of that arrangement. Tabbing out of Date then seems to land on a hidden column, and Mono's grid jumps from there back to Event Code. Setting up Mark through ShowColumn at position 4, with weight 2 and width 60, like its neighbours, should place it directly after Date in tab order. I still need to check that index 4 really falls right after Date and that the False argument means what I expect.

On save, GetChanges is called on the DataTable behind the grid while the current cell and row may still be in edit. The row being typed is not yet committed to the table, so it is missing from the changes. frmBarHeights solves this by ending the edit first. I'll do the same here: call EndEdit on the grid, then EndCurrentEdit on the BindingContext for the DataSource, so both the cell and the row are committed. A test should type a new record, save without leaving the row, and confirm it is stored. It should also check that Tab from Date lands on Mark.